The question wizard panels use bare literals with hidden meaning. A marks-per-item of 0 means "all needed", a max-choices of 0 means "unlimited", and 70 is the item cap. These should be named shared values so the meanings are clear and stay consistent across panels.

In this panel, 0 in answerDetail.MarksPerItem means "all items needed". I read it when loading chkMarkAllNeeded and write it when the box is checked. The spinner keeps its own 1–99 range, so a stored 0 is never assigned to it. The same kind of unnamed literal shows up elsewhere: 0 for unlimited choices in the choice panel, and 70 as the item limit in the palette, order-rank, drag-drop, match and hotspot panels. Each reader has to work out from comments what the number means. I'll put named constants in examdata.StaticValues and use them in place of the literals. I'm not adding a helper method, because the comparisons stay readable as they are.

Behaviour must not change. MARKSPERITEM_ALLNEEDED has to equal 0, or saved data would be read differently. The spinner comment about a stored 0 should still hold. The other panels compare differently: some use < against the limit and others use <=, and I leave each operator as it is. A test should check that checking the box stores 0, and that loading a stored 0 checks it.